When a message written offline finally goes out, it can land in the wrong place. If the chat of another matter is open at that moment, the message shows up in that chat. If a search has hidden the original chat, the message can be stored twice. Each pending message should appear exactly once, and only in its own matter's chat, and the app must not crash.

Right now OnMessageSent reacts to every ChatMessageSentEvent, whatever matter it belongs to. On the UI thread it either swaps the on-screen pending copy or appends the message. Then, in both branches, it calls repository.InsertMessageAsync(args.chatMessage). So a pending message from another matter that gets sent while this chat is open is appended to the wrong list and also inserted again. When no pending copy is on screen, for example because a search or reload dropped it, the insert adds a second stored copy. MessageSender has probably already updated that record in storage, which I still want to confirm. I first compare SelectedMatter.Id with args.chatMessage.MatterId and return early when they differ. That keeps the message out of the screen and out of storage here. I move the insert into the branch that deletes the pending record, so storage keeps one copy per SourceMessageId. The append branch then only updates the list.

The test covers both paths on the device. In the first, the user writes offline, reconnects, and runs a search that returns nothing. The app is reopened and the server receives the text. In the second, the user writes offline, backs out, and opens "Settlement agreement", where the message must not appear. Afterwards both texts must appear exactly once in "Employment contract review", and the recorded phone events must include no crash.